The part of the invoice builder that fills in the VAT totals and the invoice lines is hard to follow because its local variables have opaque names such as ttt, tat, tt, ts, _ts, z, _StokB, um and uy. Each time someone checks how tax subtotals or line items map to the UBL fields, they have to trace what each name holds. The variables should have descriptive names in the same Turkish domain vocabulary the rest of this code uses (for example iskontolar), so the logic reads on its own. The generated invoice must stay exactly the same.

This section of the service builds two parts of the UBL invoice. The first is the VAT block. A TaxTotalType gets a TaxAmountType rounded from FaturaBilgisi.HesaplananKdv. A loop over FaturaKdvBilgileri then creates one TaxSubtotalType per entry, numbered by a counter that starts at 1, with optional exemption code and reason. The second part is the line items. For each entry in StokBilgileri it builds an InvoiceLineType with quantity, amounts, a single tax subtotal, item identification, price, a list of discounts and a note. It also rewrites InvoiceLine and LineCountNumeric on every pass. The logic is fine to read. The names are the problem: ttt, tat, tt, _ts, ts and z in the tax part, and _StokB, um and uy in the lines part, say nothing about what they hold. The pair ts and _ts differs only by an underscore, which is easy to misread.

I want names that match the vocabulary already in the file. The discount list is already called iskontolar and the source collections are FaturaKdvBilgileri and StokBilgileri, so Turkish names fit. The tax total becomes kdvToplami and its amount toplamKdvTutari. The counter becomes siraNo, the subtotal list kdvAltToplamlari, the loop item kdvBilgisi and the subtotal being built altToplam. On the lines side, the list becomes faturaSatirlari, the loop item stok and the line faturaSatiri. I keep the discount index k: it is a plain loop index and renaming it gains nothing. I could have used English names to match the UBL types, but that would mix two languages among the locals and clash with iskontolar and IstisnaKodu right next to them.

This has to be a pure rename. The existing comments describe behaviour that I am not touching in this pass: the total tax comes from HesaplananKdv rather than from summing the subtotals, Percent uses banker's rounding, the exemption condition is an OR, and the line array is rebuilt inside the loop. Whether any of these should change is a separate question. Mixing a behaviour change into a rename would make both harder to review. The comments stay as they are and still read correctly once the names change.

The main risk is a name collision. C# does not let a local in a nested block share a name with a local in the enclosing scope. This code sits inside a try block of a long method, so I need to check that kdvToplami, siraNo, kdvBilgisi, altToplam, stok, faturaSatiri and faturaSatirlari are not already declared anywhere else in that method, including later blocks I haven't looked at closely. The existing local IstisnaKodu inside the exemption branch must not be hit either. kdvBilgisi is distinct from the collection FaturaKdvBilgileri, but the two look alike, so I should make sure none of the replacements picks up the wrong one. Every use of the old names has to change, including the ones inside the nested object initialisers and the discount loop's indexing into IskontoOran, IskontoTutari and StokIskontoUygulananTutar.

No other file needs to change, since all these names are local to the method. The compiler will catch any use I miss. A wrong but valid rename is the only thing it will not catch, such as stok where kdvBilgisi was meant. That cannot happen here because the two loops are separate scopes with different element types.

For testing, the useful check is that the serialized invoice is byte-for-byte identical before and after. A test should use an input with at least two VAT entries, one of them carrying an exemption code, and at least two stock lines, one of them with two discounts. It should then pin down TaxTotal, the CalculationSequenceNumeric values 1 and 2, the exemption fields, InvoiceLine order, LineCountNumeric and each line's AllowanceCharge and Note. A second case with an empty StokBilgileri should confirm that InvoiceLine and LineCountNumeric still end up unset, as they do now.